When the environment checks run on Linux under Mono, GetTotalPhysicalMemoryInMB and IsWorkgroup call Windows-only native libraries (kernel32, netapi32) and fail. They should give sensible answers off Windows, so that machine reports and verification can run on non-Windows hosts.

Today GetTotalPhysicalMemoryInMB fills a MEMORYSTATUSEX through GlobalMemoryStatusEx from kernel32. IsWorkgroup calls NetGetJoinInformation from netapi32. Under Mono on Unix neither library exists, so the P/Invoke fails and callers such as the machine report and Verify break. I plan to branch on System.Environment.OSVersion.Platform == PlatformID.Unix rather than catch the load exception, because a catch would hide real failures on Windows. For memory, Mono exposes a "Mono Memory" / "Total Physical Memory" PerformanceCounter, and I divide its RawValue by 1024*1024 to match the Windows path. For IsWorkgroup, a machine not running Windows cannot be joined to a Windows domain, so returning true is honest.

Other Windows-only spots need the same kind of guard, probably the service checks and the Redis service installer. A test should pin down that the report prints a total physical memory line. It should also check that Verify on such a host fails with "Must be joined to a Windows Domain" unless SkipVerifyEnvironment is set.